The nested helper classes in the `Tree` test use single-letter names (`G`, `R`, `C`, `T`). They are hard to read, and some collide visually with members and common identifiers. For example, `R` is both a class and the circle's radius property in the same initializer. The `Tree` test should use descriptive names that say which SVG element each helper subclasses, and it should still check the same tree structure, units, styles and text children. That makes the test easier to follow and less likely to be misread.

Inside `Tree`, the test declares small subclasses of the SVG element types: `Root` for `Svg`, `G` for `Group`, `R` for `Rect`, `C` for `Circle`, `Span` for `TSpan` and `T` for `Text`. `BuildAndCheck` creates instances of them, wires them into a tree and asserts on children, parents, unit conversions, styles and text content. The single letters are the problem. `new C { ..., R = new Length (1, Unit.In) }` puts a class named `R` next to a property named `R`, and `circle.R.FloatValue ()` reads as though it touches the nested type. `T` looks like a generic parameter, and `R` is a name that Android projects often use for something else. Even where the compiler resolves these correctly, a reader has to stop and check.

I'll rename the four ambiguous ones to `GroupElement`, `RectElement`, `CircleElement` and `TextElement`. The suffix keeps each name distinct from its base type (`Group`, `Rect`, `Circle`, `Text`), which the test also refers to directly, for example in the cast `(Group) root.Children [0]`. `Root` and `Span` already read clearly and don't clash, so I leave them alone to keep the change small.

Every use of the old names has to follow: the `new` expressions for the group, rect, circle and text, and the `Assert.IsType<C>` check on the second child, which becomes `Assert.IsType<CircleElement>`. Property names such as `circle.R` are members of `Circle`, not the nested class, so they stay as they are. No test behaviour changes. The assertions on child count, identity, parent links, point and inch conversion, and the text sequence should pass exactly as before, and that is the check that the rename is complete.